When the same firmware is requested twice in quick succession, the second request can arrive after the first download finishes but before its part file is renamed to the final name. It then starts a second download over the same part file. Concurrent requests should join the in-progress download instead.

Right now the download method writes into a temp part file. Inside the using block, as soon as DownloadFirmwareAsync returns, it takes syncObj and removes firmwarePath from downloadTasks. Only after that does it dispose the stream and await RenameFirmwareFileAsync. The existing comment already admits the gap: in that window a caller finds neither a pending task nor the final file, so it probably creates a new task and reopens the same tempPath while the rename is still pending.

The fix is to do the removal after the rename completes, so the task stays discoverable until the final file exists. Removing it inside the using block but after rename is not possible, because the stream has to be closed before the rename. I also need to check how removal happens on failure or cancellation. If a throw from the download or the rename skips this removal, that handling lives elsewhere and still needs a look. A test should hold the rename open and start a second request, then assert that it awaits the same task rather than downloading again.